The CadEditorViewModel partial class no longer compiles. Shared editor state, such as the design session, the edit sessions, settings panels, step queues and prior-input snapshots, is declared again in several partial files. I want each field declared exactly once so the view model builds, with template editing behaving as before.

CadEditorViewModel is split across many partial files, one or more per template editor: split collar, light hook, pen stand, emboss tool, lidded box, and the stc editor. Several of these files redeclare the same members. _session appears in nearly every part. _sclEdit, _sclPanel and _sclNote each appear in more than one split-collar part, and FontCoverCorrection and _cadOutputItemIds appear in both the pen and lidded-box parts. C# treats all partial parts as one type, so each repeated name is a duplicate-member error. This file repeats _session, _sclEdit, _sclPanel, _sclMembers, _sclNote, _sclStepQueue, _sclQueueGeneration, _sclUpdating and _sclPriorInput.

My fix is to keep one declaration of each member and drop the copies, not to rename fields per file, because the fields are meant to be shared state. I still need to check that every field I drop here is declared once somewhere else with the same type, and that no part loses a field it actually uses. The test is simply a clean build with unchanged editor behaviour.